Fatal log events coming through the plugin's log event sink are currently written to the plugin log as warnings, and any attached exception is dropped. Fatal events, with their exceptions, should be reported as errors so that the most severe failures stand out instead of being downgraded.

The sink renders the message with `_formatProvider`. It then sends the event to `PluginContext.Log.Error` only when the level is exactly `LogEventLevel.Error`, using the exception overload when `logEvent.Exception` is set. Fatal is never matched, so it lands in the final else branch with Verbose, Debug and Warning and goes to `PluginContext.Log.Warn(message)`, which loses the exception. The existing comment in that branch even admits this. Since Fatal sits above Error in the enum, I'm changing both equality checks to `>= LogEventLevel.Error`. I prefer that to adding a separate Fatal branch, which would only repeat the Error handling.

The middle branch I'm not touching probably handles Information. I need to confirm its condition stays a strict equality so Fatal can't be caught there first. The two comments about the routing need rewording to match. Tests should pin down that a Fatal event with an exception reaches the exception overload of `Error`, and that a Fatal event without one reaches the message-only overload. They should also check that Warning still goes to `Warn`.